Quote notes, designer lists and quote/project type lookups are still fetched through the GALMELIN_Quavivan data access class across the export and UI code. These calls should go through the SQL_Quavivan data layer so every screen and PDF export reads notes and lists from the same source.

Today this export draws the copyright header and then calls GALMELIN_Quavivan.GetQuoteNotes("QuoteNotes", false). If that returns null, it waits with Utilities.ThreadDelay and calls it once more. A result that is still null, or empty, leaves the notes area blank. The same call with the same retry shape is repeated in several other exports and UI views, and one of them also loads designers and the QuoteType and ProjectType lists through the same class. The need is to move all of these onto SQL_Quavivan. I am not adding a wrapper or changing behaviour at the call sites, because the retry and the null/empty handling differ slightly per caller. Some fall back to an empty dictionary, and some guard with a null check.

So I only swap the class name and keep the arguments, the single retry and the downstream checks as they are. That only works if SQL_Quavivan exposes GetQuoteNotes, GetQuavivanDesigners and GetListTypeFromDatabase with compatible signatures and return types, which still needs a look. Some callers assign the result to Dictionary<int, QuoteNote> or List<…>, and another assigns it to an IEnumerable, so the return types matter. I also still need to search the rest of the project for remaining GALMELIN_Quavivan references. A test should pin down that notes still render when the lookup succeeds, that a null on the first call triggers exactly one retry, and that a null or empty result still draws no notes.